Several test classes each keep their own private copy of the same receiver helper. Each copy logs in, connects a hub slot, runs the test on the receiver the slot brings, then disables the slot, waits until no receivers remain and aborts the client. The copies have already drifted: one subscribes to receiver statuses before connecting and another does not. The same TCP "wait until the port listens" loop is also pasted in several places. There should be one shared version of each, so that all tests set up and tear down receivers the same way.

In this class, the private OnReceiver creates a Callback, logs in through _hub, calls _hub.ConnectSlot for the given index and runs the test. In its finally block it disables the slot, pushes it with ConnectEdit, waits through HubFixture.Until for ReceiverGetList to be empty, then aborts the client. Another test class has an almost identical copy that also calls ReceiverStatusSubscribe before connecting. Keeping both means every fix to the teardown has to be made twice, and they already differ.

I am moving the three-argument helper onto the hub fixture as a public OnReceiver that uses the fixture's own Login, ConnectSlot and Until. The three tests here will call _hub.OnReceiver directly. In the other class, the two-argument overload stays as a thin wrapper over the fixture method. I am not turning this into a base class, because the tests already reach the fixture through _hub, so a method on the fixture fits with less churn. The shared version keeps the status subscription. This means the tests here, which did not subscribe before, now do. The upload test already calls ReceiverStatusSubscribe itself, so it will subscribe twice. That is probably harmless, but I still need to check that a repeated subscribe neither throws nor doubles the callbacks it counts on.

The TCP polling loop sits in the fixture's setup and in two other test files. It becomes a static Listening(port) on the fixture, built on Until, and those call sites use it. Those files may then no longer need their TcpClient or SocketException imports, which still needs a check. No new test is needed. The existing satellite-info, spectrum, upload and console tests should still pass and still leave no receivers connected afterwards, which confirms that the shared teardown behaves like the old copies.